Clan member profiles break for larger clans and for failed requests. When a clan has more than 20 members, only the first 20 get their profiles loaded and the rest are silently dropped. When fetching members fails, callers still treat the result as a success with an empty or partial list, so the UI never learns that loading failed. When only the profile-ID request fails, the logged message comes from the other request. All members should load, failures should reach the clan info, members and per-clan callbacks as failures, and the log should show the error of the request that actually failed.

GetClanMembers sends two requests, getClanMembers and getClanMembersProfileID. Only when both succeed does it fetch profiles in pages of HARCODED_PROFILES_PER_REQUEST, which is 20. The loop runs while j < 20. Since j starts at 0 and grows by 20 each pass, the body runs exactly once. That single pass builds its filter from the members whose index k is below 20, so a clan of 25 sends 20 IDs and the last five never get profiles. The loop also sets Offset to j. On the only pass that is 0, but it would be wrong on any later pass.

To fix paging, the loop should run while j < _playerClanMember.Count, and each pass should add only the IDs with index from j - 20 up to but not including j, after j has been advanced. Each request already filters by an explicit list of profile IDs, so the offset into the result set must stay 0. Carrying j into Offset would skip results in the already-narrowed answer. A clan of 25 then sends 20 IDs and then 5. Exactly 20 gives one pass, and 21 gives a second pass with one ID. An empty member list now runs no pass at all. Before, it ran once with an empty filter, and I should check that nothing downstream relied on that request.

The failure path has two faults. It always logs getClanMembers.Error.Message. If getClanMembers succeeded and only getClanMembersProfileID failed, that logs the wrong thing and probably dereferences a null Error. I'll log getClanMembersProfileID's error when getClanMembers succeeded, and getClanMembers's error otherwise.

The second fault is larger. The failure path sets _members and _membersProfiles to null, but those are just the coroutine's parameters. The callers each create their own clanMembers list, pass it in, and then test clanMembers == null. That test can never be true, so every failure is reported as success.

A coroutine can't hand back a result, and I don't want to change the signature of GetClanMembers or push every caller over to a callback. So the class will keep a private HashSet of member lists whose run failed. The failure branch adds the list it was given before it nulls the parameter. Each caller, after yielding on StartCoroutine, calls Remove on its own list and treats a true result as failure. Remove checks and clears in one step, so a list never stays in the set after its owner looks. Reference equality on a fresh per-call list keeps concurrent coroutines apart. The existing null checks can stay, since they cost nothing.

Three call sites need the new check: the clan-info path feeding _onClanInfoReceived, the members path feeding _onMembersReceived, and the per-clan loop that calls _onClanMembersInfoReceived only on success. I should also search for any other caller of GetClanMembers. One that never calls Remove would leave its failed list in the set for the object's lifetime. The comment about both requests succeeding needs updating to say the failed request's error is logged. The paging comments need the same, since they currently describe the single-pass behavior as intended.

Tests should cover a clan of 25, expecting two profile requests, both with Offset 0, filtering 20 IDs and then 5, and all 25 members filled. A clan of exactly 20 should make one request. A failing getClanMembersProfileID with a successful getClanMembers should log the profile-ID error and make each of the three callbacks report false. After a failure, a following successful call on a fresh list should report true, which shows the failed entry was cleared.